The studio's indicator remoting service still builds its runner through the old logger-plus-null constructor. It also discovers indicator types through the indicator categorizer. Both no longer fit the reworked runner and algorithm-discovery APIs. The service should build its runner and find indicator classes the way the current libraries expect, and it should match the trading-system remoting service.

Today the constructor creates an IndicatorRunner from a Logger, a NullLogger and a null third argument. It then initializes the runner with a NullMarketUtility that has no symbol digits, which Recalculate later replaces. GetAlgorithms hands the assembly to IndicatorCategorizer.GetIndicators. The runner API now takes a single logger plus a factory that builds an adapter from an id and an algorithm. So I pass NullLogger and a lambda that creates an IndicatorAdapter with a null third argument. The initialization with NullMarketUtility stays as it is.

For discovery I use IxneDor's TypeHelper.GetTypes. It is keyed on IndicatorAttribute with SolnoTix.Algo.Data.Indicator as the base type, and I convert the result to an array. That keeps this service independent of the categorizer.

The trading-system remoting service gets the matching edits with TradingSystemAttribute and TradingSystem. A test should check that an assembly with an attributed Indicator subclass yields exactly that type, and that plain or unattributed classes are skipped.